The scene builders treat the headquarters as optional and quietly skip or stub wiring when `level.hq` is missing. A level without one yields a half-built scene with no clear error. Every level must have a headquarters, and a missing one should fail loudly.

Right now the spawner setup guards `level.hq` with null checks. The HQ position falls back to `Vector3.zero`, and `hqObject` falls back to null when there is no headquarters. Other builders do the same: the Ambianceur music, `MinimapWarnOnDefend`, `WinLooseManager`, `BlinkTextureOnDefend`, the HQ `Skills` and `GUIHQSkills`, and the F5/F6 `FocusHQSkillCommand` shortcuts are all skipped without a word. The result is spawners that march toward the origin with no target object. A level like that has no way to lose and gives no error.

I want to drop these guards, not harden them, because every level is meant to have a headquarters. A null `level.hq` should then surface as an immediate exception at build time. It should not produce a scene that silently lacks its loss condition. I'm changing this file and the sibling builders together so no guard is left behind. One caveat: the null checks may also be shielding some scene, such as a test or menu scene, that has no HQ today. That still needs a look. A test should build a normal level and check that both spawners receive the HQ position and object.